Several components in the game's UI and controller scripts have names like ak, m and n, which tell you nothing about what they are. The Android back key handler and the controller scripts refer to them in exactly that form. Rename them to names that say what they do: the Next button, the pause menu button and the Quit button. The scripts should then read clearly, and the renamed types should match across every script that looks them up in the scene.

AndroidBackKey holds references typed as ak for the "Next" object on level 5, n for "Web/Quit" and m for "PauseMenu". Its back-key pause path flips the static m.IsPauseMenu and then calls PauseMenuRef.PauseMenu(). The names are unclear, and other scripts are inconsistent about them. InGameMogaControls uses PauseMenu and Quit, ResultsMogaControls uses Next and Retry, and the plane-selection script reads ak.IsP38Locked and similar flags. One set of descriptive names is wanted, and every reference has to move together, or the GetComponent(typeof(...)) lookups and the casts will no longer compile.

I'm renaming by type, not adding wrappers or aliases. Wrappers would leave two names for one thing. In this file ak becomes NextButton, m becomes PauseButton and n becomes QuitButton, and the static IsPauseMenu access changes with its class. The GameObject names given to Find, such as "Next", "Web/Quit" and "PauseMenu", stay the same, because the scene objects are not renamed. Only the component types change. The order of flipping IsPauseMenu before calling PauseMenu() also stays the same. MogaDisconnected, InGameMogaControls, PilotUpgradesMogaControls, ResultsMogaControls and the plane-selection script all need their references renamed as well, and the scenes' attached components probably need a look so they still resolve. A check should confirm that the back key and Start toggle the pause menu exactly as before, and that the level 5 Next lookup still finds its component.